The SendType message names are inconsistent. Some read BattleTimeChange, some CHANGE_HP, and there are TD-prefixed duplicates. Callers in the endless star panel and elsewhere have to know which convention each event follows. We want one consistent naming scheme that every registering and unregistering site uses, so listeners actually pair up.

EndlessStarProxy subscribes OnChangeBattleTime and OnChangeKillNum in InitMsg and removes them in ClearMsg. It uses SendType.BattleTimeChange and SendType.KillNumChange. The SendType members are being renamed project-wide, these two to ChangeBattleTime and ChangeKillNum. The old names will no longer exist, so this file has to follow. The Send bus keys listeners by SendType and removes a callback from that type's list. The register and unregister calls must therefore use the same member, or the handler will stay on the bus after ClearMsg. I change both methods together and leave the handlers alone.

Other subscribers are renamed in the same sweep, among them ManualArenaPorxy, CombatWindow and TDCombatWindow. Those sites all move BattleTimeChange or TDBattleTimeChange to ChangeBattleTime, so they probably share one event now. Whoever sends ChangeKillNum still needs a check that it uses the new name. A test should register through InitMsg, call SendMsg with ChangeBattleTime and ChangeKillNum, and confirm each handler fires once. After ClearMsg, sending those types should fire nothing.